When a UI test's dialog goes unanswered, the test run hangs forever. A stuck test should fail within a reasonable time and report which dialogs it saw. Dialog handlers that open further dialogs, such as the output form's confirmation prompt, also need those dialogs answered.

The STA runner starts a thread and calls `t.Join()` with no limit. If a modal dialog appears that nothing answers, the thread never ends, and the whole test process hangs with nothing to say why. I'll give the join a 60000 ms limit. On timeout I'll throw a `TimeoutException` that lists `Seen`, so the failure shows which dialogs came up. I'll also mark the thread `IsBackground`, so a thread that is still stuck does not keep the process alive. The existing `err` rethrow still runs after a successful join.

The second problem is in the answer dispatcher's `Case Else`. It calls the `Action(Of Form)` directly and synchronously, inside the tick that is handling the current dialog. When that action clicks OK on the Outputter, the "View it now?" message box opens while we are still in the handler, so no answer ever reaches it. I'll post the action with `f.BeginInvoke(a, f)` so it runs after this tick, and the next dialog gets answered normally. The new output test pins this down: it answers the form with an action followed by "No" and expects `Seen` to hold the view prompt.